The J18/J19 component tests cover spikes and other hazards, but nothing checks the rolling spike in the gamePlay scene. Two behaviours should be locked down. The spike's art has to be posed for the side it rolls toward, with the right local offset and the right flip. The spike must also stay where it is until its appear animation fires its event. That event arms the attack collider, enables the dive-smash collision ignore for the player and starts it rolling. Without coverage, a regression in any of these would pass unnoticed.

The rolling spike is built from several cooperating components. constanteMove carries it in a direction ("di" here) at vel_v and starts disabled. ajustPosicao takes the constanteMove's direction and poses a child "geo" transform using per-side position and rotation fields such as ps_di and rt_di. anRollingSpike sits on an "an" child. Its activeObj_f is the animation event: it should activate the objects in activeObj_v, enable scr_v (the mover) and enable ignoreDiveSmashCPlayer_s. I want one scenario that builds this hierarchy through Stage helpers inside Host.SceneLayout, loads "gamePlay" and checks the whole sequence.

The test can't rely on the real animation clip. So I call an.activeObj_f() by hand where the clip event would fire. That is more deterministic than driving an Animator, and it keeps the test about the contract between the event and the spike. First I run two frames so ajustPosicao has applied the "di" pose, and I assert geo's localPosition is (0.5, 0, 0) and its local y euler angle is 180 within 3 decimals. The es values are filled in with a different offset, so choosing the wrong side would fail. Then I record the position, run half a second, and require it unchanged, which shows the disabled mover really stays idle before the event. activeObj_v includes a null entry on purpose. The component probably has to tolerate unset slots, and NoErrors at the end should catch a null dereference.

After the event and another half second, I assert three things: colliderAttack is active, the ignore component is enabled, and displacement projected on spike.right exceeds 1. At vel_v 500 the real distance depends on how the speed is scaled, so I keep that threshold loose instead of asserting an exact distance. Only this test file needs to change.